The CRM enums (contact, address, email, phone, special-date, and the discussion and history types and contexts) attach their on-screen labels with an attribute called ViewFilter. These strings have nothing to do with filtering views. They are the human-readable, translatable label for each member, so the name misleads anyone reading or extending the code. The same label attribute should carry a name that says what it is, consistently across all modules. Every label text, member name and enum value must stay exactly as it is, so displays and stored data are unaffected.

Today every member of the CRM enums carries a ViewFilter attribute whose single string is the label for that member: "Person", "Business Fax", "TTY/TDD", "Non-Default Hours", "Get Clarification" and so on. Nothing about those strings filters anything. They are display text, and probably the key or fallback text for a translated label. The name sends a reader looking for view or query logic that does not exist. The same pattern is repeated in the BRANOLIO, EFL, DWP and root Achieve enums. The record classes use similarly unclear attribute names as well.

The fix I want is a straight rename at every use site, to LocalizedDescription, which states the purpose: a description of the member that can be localized. I am not switching to a framework description attribute. The existing lookup code reads this attribute by its own type through reflection, and a matching project-owned attribute keeps that path simple. It also leaves room for localization behaviour later. A plain rename also keeps the argument shape identical, one string per member, so no call site changes meaning.

The key constraint is that nothing observable moves. Each label string stays byte-for-byte the same, including the slash in "TTY/TDD", the hyphen in "Follow-Up Call" and "Non-Default Hours", and "Business2" and "Home2" without a space. Member order and implicit values stay untouched, which matters because these values are probably persisted. I also keep the small differences between sibling enums rather than tidying them, since a rename is not the place to change data. ContactDiscussContext begins with Any, while ContactHistoryContext begins with Other and has no Any. The same care applies in the other modules: explicit values such as Other = 100, External = 8, WeakArea = 6 and LimitingBelief = 10 stay exactly where they are.

Beyond this file, the reflection helper that turns an enum value into its label has to look for the new attribute type. If any reader still asks for ViewFilter, labels would quietly fall back to bare member names instead of failing to compile. So I need to track down every consumer, not only the declarations. The same rename has to land in the BRANOLIO, EFL, DWP and root enums. The record classes also need their mapping attributes renamed to PropertyMapping and FieldMapping, AddCondition replaced with AddFilter, and ProjectRecord rebased onto RecordBase. One doc comment in the root Achieve enum still says "Each ViewFilter string is the label", and it needs a look so the wording matches.

Once the old type is gone, the compiler catches any missed declaration. It cannot catch a string-based or type-name-based reflection lookup, though, so I will search for the old name as text too.

A test should walk every member of each of these enums and assert that it carries exactly one LocalizedDescription. It should also assert that the text equals the label used before, pinned as expected literals. It should check that the label-lookup helper returns those strings rather than member names, with one case whose label differs from its member name, such as TTY_TDD giving "TTY/TDD". Finally, a check on the numeric values of a few members, such as the first and last of each enum and the explicit ones in BRANOLIO, guards against accidental reordering during the edit.